When an item's record has fewer than eight '|' fields, or a non-numeric value in the last four, the slot correctly stays "null", but some of the record's values may already have been added before the failure. The slot and its values should stay entirely unchanged. Separately, the distribution progress counter should never go backwards.

Right now the record in Mainload.AllPropdata[bestId][2] is split on '|' and fed straight into FormulaData.YiBaiNumChange for p[7], p[8], p[9] and onward. The comment promises that a bad record is swallowed by the catch with stock unchanged. But if the failure comes from a later field, probably once the numeric fields at positions 4 to 7 are read, the earlier additions have already landed. I want to check the record up front by parsing those four fields with int.Parse before touching p. A short record throws on the index and a non-numeric one throws in the parse, so either way nothing is applied. I prefer this to undoing partial writes inside the catch. I also update the comment. A test should feed a short record and one with a non-numeric fourth-from-last field, and check that p is untouched.

Further down, fenpuDone is incremented by 补. That value can probably come out negative in some branch, which would pull the counter back. I clamp it with Mathf.Max(0, 补) so progress only rises. A test should pin that a negative 补 leaves fenpuDone unchanged.